The limit check hard-codes a factor of 10^6 between the typed limit and the configured voltage levels, both in the warning message and in the range check. Sites that configure their levels on a different scale cannot use it. The factor should come from settings, like the levels do, so the displayed range and the check stay in step.

Today ImpValidateLimit builds its warning by dividing Settings.Default.MinVoltLevel and MaxVoltLevel by Math.Pow(10, 6). When the flag is ON and the text parses as a double, it multiplies the value by System.Math.Pow(10, 6) before calling IsLimitOverRange. The same literal appears three times, in two spellings, and the comment says the unit is 10^6. I want both places to read one factor from settings, Settings.Default.MicroUnit. Because there is then one source, the range shown to the user and the range enforced cannot drift apart. Keeping a private constant in this class would remove the duplication, but the factor still could not be configured, and that is the point of the change. The comment needs rewording so it no longer says 10^6.

I still need to check how MicroUnit is defined. Math.Pow returned a double. If MicroUnit and the level settings are integer types, the message division would truncate fractional limits. A value of zero would make the message divide by zero, and every entry would scale to zero in the check. A test should pin down that with MicroUnit at 1,000,000 the message and the result for an entry of 10 against a MaxVoltLevel of 10,000,000 match today's behaviour. With a different factor, the displayed range and the pass or fail result should still agree.